The frontend no longer builds against the updated shared simulation and static-data definitions. Several enumerations were renamed or reorganised there: the resource-check results, the FTUE progress steps, the simulation error codes, the achievement states and the attack-validation results. The player data extensions still refer to the old member names, and some old FTUE steps no longer exist. These references need to point at the current members so the code compiles. Each check should keep its intent: paying the shortfall with premium currency, tutorial gating, extended-asset loading, achievement completion and collection, and attack-range validation.

The player extension methods branch on a number of enumerations that now live elsewhere or carry different names. The resource check reports whether the player can cover the missing cost with premium currency. The camp search picks a list of personal camp ids and a lookup strategy based on FTUE progress. The support search returns an invalid-parameter error code on bad input. Achievement handling writes collected and solved states. The attack check chooses between an alliance and a personal territory failure. Several small predicates compare FTUEProgress against tutorial milestones. All of these still use the old member names, so the file no longer compiles.

For the resource check, the premium comparison stays as it is, with `<=`. A shortfall that costs exactly the player's premium balance still counts as payable. Only the outcome names change: NoResourcesHasDiamonds replaces PayWithPremium and NoResourcesNoDiamonds replaces NoResources. I keep that boundary unchanged, because the existing comment states it as intended behaviour.

FTUE progress is the part that needs real thought, because the new steps are not a one-to-one rename. The switch to the B-list of camp ids now happens at S2_AfterDefeatAllSteelCampsAndBossCamp1. The special-camp-only boss lookup runs up to S4_AfterUseConsumableAndKillBossCamp4. The "show region camps" gate becomes S1_AfterIntroduceCP. Several late milestones have no counterpart: TutorialFinished, AllUnitAndBuildingInfoVisible and TutorialOverview. Those checks collapse onto FTUEComplete. As a result, the unit and building info visibility and both extended-asset predicates become true only once the tutorial is complete, not at some earlier step. I accept that because no closer step exists. The tutorial-complete check keeps its exact equality test. That is only correct if FTUEComplete is the terminal value, which probably holds but deserves a look at the enum. The nearby comments still use the old step names, and I want to update them so they don't mislead.

For achievements, the file has to write into the integer State field, so I cast the shared SimulationShared.EAchievementState instead of the old local status enum. Collected replaces COLLECTED and Completed replaces SOLVED. Other frontend code that reads these states needs the same move. The guided-achievement controller and the push-token check move to SimulationShared values as well, so writer and readers agree. The error code becomes ESimulationErrorCode.InvalidArguments. The territory validation becomes OutOfAllianceRange for alliance members and OutOfAttackRange otherwise. The territory logic around it stays the same.

I also add a small private generic extension method, Do. It runs an action on an object and returns that object, so a list can be adjusted inside an expression without a temporary variable. It is local to the file and private, so it cannot collide with anything the shared assemblies provide.

Tests should pin the premium boundary, where equal cost gives NoResourcesHasDiamonds and one more gives NoResourcesNoDiamonds. They should check that the camp id list switches exactly at S2_AfterDefeatAllSteelCampsAndBossCamp1 and that the special-camp path runs through S4_AfterUseConsumableAndKillBossCamp4 inclusive. They should check that the tutorial-complete, info-visible and extended-asset predicates become true at FTUEComplete and not one step earlier. They should also confirm that the completion and collection paths store the integer values of SimulationShared.EAchievementState.Completed and Collected.